The codec descriptor enumerator restarts from the first descriptor when MoveNext is called again after it has already returned false, so code that probes past the end loops forever or sees duplicates. It should stay finished until Reset is called.

Right now MoveNext asks AVCodecDescriptor.Next for the entry after m_pCurrent and stores the result. At the end Next yields null, so m_pCurrent goes back to null. But null in m_pCurrent is also the "before the first item" state that Reset sets up. The enumerator therefore cannot tell "not started" from "finished", and the next MoveNext quietly begins a new pass. That breaks the IEnumerator contract that MoveNext keeps returning false after the end.

One option is to leave m_pCurrent on the last descriptor once the end is reached. That would change what the stored position means, so I would rather add a separate m_bEnded flag. MoveNext returns false at once when the flag is set, and sets the flag when Next gives null. Reset clears it along with m_pCurrent. An empty descriptor list needs no special case, because the first call simply ends the enumeration. A test should walk to the end, call MoveNext once more and expect false. It should then call Reset and check that the first descriptor comes back.